The cave builder's worker loop is harder to follow than it needs to be. It tracks chunks by position alone, so every pass has to compare lods, rebuild on a mismatch and retire the old chunk inline. The goal is a loop where a chunk is simply wanted or not, by position and lod together. Chunks that leave view or change lod should disappear only after their replacements are queued, so the cave never shows holes. With blank placeholder art, the meshes should also stop carrying made-up UVs and colours and pass only the lod. Comments should be tightened to match.

Right now `Work` keeps a `Dictionary<Vector3, Chunk>`. For each wanted `ChunkData` it looks up the position. If there is no chunk there, or the stored chunk has a different lod, it builds a new `Chunk`, overwrites the entry, enqueues the mesh if it has verts, and then enqueues a drop entry for the old chunk. A second loop retires every position that is no longer wanted. So lod changes are handled in one place and leaving view in another, and the lod test is done by hand.

The simpler model is to key the dictionary by `ChunkData` itself. Then "wanted" is just set membership. The build loop becomes "every wanted key not yet present", and a chunk that switches lod is just a new key. The old key then falls out of `chunks.Keys.Except(wanted)` in the same removal loop that handles chunks leaving view. This depends on `ChunkData` comparing and hashing by position and lod. If it is a plain struct of those two fields, value equality gives that, but I should check how it is declared before relying on it. I prefer this to keeping the position key and adding a second lookup for lod, because that would still leave two retirement paths.

Ordering changes slightly. Before, an old-lod chunk was dropped immediately after its own replacement. Now every drop waits until the whole build pass has finished. That still meets the rule I care about, that a chunk goes after its replacement, and I will say so in a comment by the removal loop. The cost is that both versions of a chunk, and both colliders, stay alive for the rest of the pass rather than a moment. That seems acceptable for a cave that is only streamed around the player. One edge case: if `running` goes false partway through, `TakeWhile` stops the build loop, but the removal loop still retires every unwanted key, including old-lod chunks whose replacement never got built. Since the thread is shutting down, that does no harm.

In `Build`, the mesh currently gets UVs from x/z, a uv2 of (y, lod) and a fixed brownish colour on every vertex. With placeholder art none of that means anything. I will pass zeroed UVs and colours and put the lod in uv2.x. Whatever material or shader reads uv2 probably needs a look, because the lod moves from y to x. The crystal spawn loop can become a single expression, and the class summary should say "marching tetrahedra", since splitting cubes into six tetrahedra is exactly that. The density comment can lose some words without losing the 26 and 61 figures.

Outside this file, the test helpers are moving to a text command runner. The cave wait now polls until `Count("Chunk")` reaches 60, rather than waiting for the collider set to stop changing. That fits better with drops that are deferred to the end of a pass, because the set may shuffle between passes.

A test should pin down three things. After the cave has loaded, the chunk count settles and does not drop to zero while the flyer moves between lod rings. No position ever shows neither its old nor its new chunk. Stopping `running` mid-build lets `thread.Join` return promptly.